The text preview shows the wrong lines after scrolling. At a scrollbar position above zero, the page starts one line too early. Moving from the top to position 1 shows the same first line as before. Each scroll position should begin with the line just after that many lines.

The loader reads the file line by line and counts intLine from 1. It keeps every line whose number is at least intStartLine, the scrollbar position, until MAX_LINES lines are loaded. Once the page is full and the total line count _intLines is already known, it exits the loop early. Position 0 works, because every line qualifies. At position k, though, the page starts with line k. That is one line too early, so positions 0 and 1 both start with line 1. The fix is to keep only lines strictly after intStartLine.

The early exit must use the same strict comparison so both branches agree on where the page begins. I could instead convert the scrollbar value before comparing. But the counter is already 1-based, so the comparison is the natural place, and the comment should say "after" too. I still need to check that the scrollbar's maximum still reaches the last lines of the file. A test should check that position 0 starts with line 1 and that position n starts with line n+1.